The same handful of window and string helpers go by different short, meaningless names across the parts of Module1. Updating dialog data is `dug` in one place and `mar` in another, string assignment is `dso` here and `lzx` elsewhere, and the same string field is typed `ax*` in some parts and `bh*` in others. The parts are hard to read and hard to combine into one class. I want each helper to have one descriptive name and each string field one pointer type everywhere, with no change in behaviour, so that the parts read consistently and build together.

Right now this part of Module1 calls its framework helpers through short opaque names. `dug(e, 1)` runs before the receiver and transmitter dialogs recompute their state, and `dug(e, 0)` runs after `chz` writes a value into the field at offset 888. `duf` enables or disables child windows at fixed offsets. `dso` assigns one string into another, `dsn` tears down the string inside `CSendToSocketThread`, `dtl` tests whether that string is empty, and `dty` returns the dialog runtime class. The string fields are passed around as `ax*`, and in one loop as `bc*`.

The problem is that other parts of the same class reach the same operations under different names. Update-data is `mar` there, string assignment is `lzx`, the dialog runtime class is `maw`, and string fields are `bh*` or `bm*`. Once Module1 is declared `partial` and its pieces are compiled as one class, these duplicates stop being harmless. Two names for one routine and two pointer types for one string layout make a call site unclear, and they force casts between `ax*` and `bh*` wherever the parts meet. So I am settling on one vocabulary: `CWnd_UpdateData`, `CWnd_EnableWindow`, `CString_Assign`, `CString_Destruct`, `CString_IsEmpty` and `CDialog_GetThisClass`. The string pointer type becomes `bh*` in place of `ax*`, and `bm*` in place of `bc*`, matching the types those helpers take in the other parts.

I could add forwarding aliases so the old names keep working next to the new ones. That would leave two spellings alive and keep the mismatched pointer types, which is exactly the confusion I am removing. A straight rename at every call site is more churn, but it leaves one name per operation. Signatures that expose the string type change with it: `cga`, `cje`, `clv`, `cof`, `cog` and `cib` now take `bh*`. Every offset stays exactly as it is, because the layout is what makes these calls correct.

A few spots need care. `cib` compares through `dtp`, and I am moving it to `mbm`. That name is still unclear to me, so I should confirm it takes `bh*` and a narrow string and returns the same nonzero-on-difference result `cib` relies on. In `chl` the item with ID 1057 is looked up through `duy`, which becomes `AfxGetWndData`. I need to check that this declaration really takes `(CWnd*, int)` and returns a `CWnd*` usable by `CWnd_EnableWindow`, since the name does not obviously suggest a dialog-item lookup. `CString_IsEmpty` takes `bm*` while `CString_Assign` takes `bh*`, so the casts must follow each helper's declared parameter rather than being made uniform. The `DDX_Text` calls also need a `bh*` overload to exist beside the `int*` one, or overload resolution will fail.

Beyond this file, every caller of `cga`, `cje`, `clv`, `cof`, `cog` and `cib` has to pass `bh*` now. The old names `dug`, `duf`, `dso`, `dsn`, `dtl`, `dty` and `duy` must not be left declared with diverging bodies anywhere. The other parts need the matching renames from `lzx`, `mar`, `maw` and `lzs` so that each operation ends up with a single declaration. The new layout file that gives each class a fixed size should agree with the highest offsets used here, such as 1804 in `CTransmitterDlg`, and it is worth confirming that the sizes chosen there cover them.

As for tests, behaviour must not move. The key check is that the whole class compiles with every renamed call resolving to exactly one declaration. Beyond that, a round-trip through `cgo` should leave each `DDX_Text` string field and `DDX_Check` flag intact. `chl` should enable the controls when the check at 1592 is zero and disable them otherwise. `cga` followed by the empty test in the socket loop should see a non-empty string, and `cib` should keep its result for equal and unequal inputs.